Archiving Vista restore points to disc through the wizard pages CONS009 and CONS010 has no end-to-end test. We need one that proves the run reaches CONS006, the point's files and the Images.lst list land on the burned disc, and the last activity-log entry is INFO. Otherwise regressions in this path go unnoticed.

The Vista archiving flow rewrites the Images.lst under C:\System Recovery Vista with updImgLst4VistaRepoArchiving, then resets that file's attributes before sizing and burning. The attribute call now goes through Helper.GetUnicode, as other file accesses probably already do. Nothing in the tests drives this path, so a failure there would only show up on a real machine. The test sits beside the existing end-to-end tests such as the delete-through-SETT001-and-DEL001 case. It uses the same Machine.Folder, Start, Click and Pump helpers, so the simulated drive and burner stand in for real hardware.

I set up a Vista repository holding RP0001 with a file under Users, and an Images.lst line naming RP0001. I also create a DVD tray so a burner is present. Then I start at CONS009, click btnNext through CONS010, and pump until CONS006. The assertions check that the file content comes through on disc 1, that Images.lst is copied too, and that the last log entry is INFO rather than an error. That last check should catch an exception swallowed along the way, for example in the attribute reset.